The culture check in this test class spells out System.Threading.Thread, System.Globalization.CultureInfo and the full namespace of ShopItem inline, while everything else in the file relies on using directives. The inline names make the check long and harder to read next to the surrounding code. The file should read consistently, with test behaviour left exactly the same.

The test forces the current thread's culture to de-DE, builds an AlipayInRequest with Amount 12.5m and asserts the "amount" parameter is "12.5". It then asserts that a ShopItem with InPriceString "12.5" parses to 12.5m, and restores the saved culture in a finally block. All of that is right. The only problem is noise: Thread, CultureInfo and ShopItem are written with their full namespaces, while the rest of the file imports what it needs at the top. The fix is to add using directives for System.Globalization, System.Threading and the shop model namespace, and shorten the three names.

I check that the new imports don't clash with anything. Thread and CultureInfo are unambiguous next to the existing System, Linq, Cryptography and Text imports. ShopItem probably lives only in the shop model namespace, but I still need to confirm that none of the other imported service namespaces (soft, parser, funds request) also defines a ShopItem. No other file needs to change. The existing assertions already pin the culture-independent formatting and parsing, so I add no new test. A build and a passing run are enough to show that behaviour is unchanged.